Water is recorded only for cells that also pass the random spawn roll, so lakes come out patchy and cover a different area on every load. Anything that steers around water can then walk across unmarked lake cells. Every cell whose height-map red value is under 50 should be marked as water on every load.

Right now the spawn loop rolls `chance(spawnChance)` for each cell, and only when the roll succeeds does it call `PlaceTrees`. The water test, `heightColor.r < 50` leading to `_theObjMan.allObjs[gridIndex] = new Water()`, sits at the top of `PlaceTrees`. That means a lake cell that fails the roll is never marked. The comment in the loop even says so. Water should depend only on the height map, so I'll move the check into the loop, ahead of the roll, using `_heightColors[i]` and the same grid index `i`.

Cells that pass the roll still go into `PlaceTrees` after being marked as water. Whether the mask can place something over water still needs a look. A test should pin down that the number of water cells equals the full low-red region exactly (a 24×24 patch in the test map), not a range that shifts with the roll.